The comment text drawn on the reset-all button sometimes appears at the wrong height or looks smeared when only part of the button is repainted. It should always sit in the same place, in both the English and the other layout, whatever area is being redrawn.

In the paint handling for doAllResetButton, the comment's y position is computed from e.ClipRectangle.Height. In English mode it goes just below centre (half the height, plus half the comment height, minus 5). Otherwise it is centred vertically next to the label. The clip rectangle is only the region being repainted. It matches the button's height only on a full repaint. When a smaller strip is invalidated, for example by an overlapping window or a partial refresh, the computed y shifts. The text is then drawn somewhere else inside that strip, so the pieces no longer line up.

The fix is to base both branches on this.doAllResetButton.Height, since the layout should depend on the control's size and not on the area being redrawn. Switching to the Graphics clip bounds would have the same flaw. The fixed x of 65, the label-based x, the -5 offset and the gray colour while the button is disabled all stay as they are. The comment's worked example should say "button height" instead of "clip height".

A test should invalidate only a sub-rectangle of the button and check that the comment is drawn at the same y as after a full repaint, in both modes.